On the profile screen, the passport issue date from the database is pushed into the date picker as display text. The picker's real date is probably never set to the stored date, so it may show today instead. The picker should hold the actual stored date so it displays it and later reads return it.

Right now the form runs the scalar query for P.date_issued joined through Employee on the login and assigns the result's string form to textDateIssued.Text. The comment there says that setting Text makes the picker parse the string, and that is the weak point. The parse is done by the control and depends on the string format, and whatever it does, it is not a real DateTime going into the picker. The Value property is the one that holds the date.

I'll convert the scalar result to a DateTime with Convert.ToDateTime and assign it to Value. Converting the string form keeps the same conversion pattern the other date pickers are moving to (data_start and data_end, date_of_birth). A NULL date_issued would probably make the conversion throw, so that needs a look. A test should load a login with a known issue date and check that textDateIssued.Value equals that date.